Reopening the page leaves things behind from the previous visit. The Flip View button can come up in the wrong state, depending on how many times the strip was flipped before, so a click may do the opposite of what its label says. Each visit also leaves the old monitor timer alive, and that timer keeps firing. Each new page should start clean: the flip state matches the XAML layout, and only one monitor timer is running.

Both `isDirectionFlipped` and `timMonitor` are static, so they outlive the page. The constructor calls `SetFlipButtonContents`, which toggles `isDirectionFlipped` on every call. A fresh instance therefore inherits whatever parity the last one left. After an even number of flips on the previous page, including none, the new button's meaning is inverted relative to the freshly loaded XAML layout. The constructor also assigns `timMonitor = new Timer()` without touching the old one. The previous timer keeps raising Elapsed into the old page's handler.

I'll reset `isDirectionFlipped` to false just before the constructor's `SetFlipButtonContents` call. That call then always leaves it in the same state on a new page, whether or not a controller was found. I'm not making the field an instance field. Other code probably relies on it being static, and that still needs a look. Before replacing `timMonitor` I'll stop and dispose the existing instance. On the first page it is the default field initializer, so stopping and disposing it is harmless. I'll update the doc comment so it mentions the reset. A test should open the page, flip once, reopen it, and check that the button matches the first-open state. It should also check that only one timer fires after a reopen.